In the Boat script, the fields that hold the spawn position are named startAlt and reachedStartAlt, as if they stored an altitude. In fact they hold the full starting position, and the ping-pong bounds are checked on x. The names should say "start position" so the patrol logic is easier to read, matching the same cleanup in RemoteCarMove.

Boat stores transform.position into startAlt in Start(). In FixedUpdate it compares transform.position.x against startAlt.x + maxDist to set isMaxDistReached, and against startAlt.x to clear it. Nothing involves altitude, so "Alt" misleads anyone reading the bounds check. The comment above that check also mentions startAlt, so it has to follow. reachedStartAlt is declared but never read in the parts I'm editing, and it gets the same rename for consistency. I'm renaming rather than deleting it because other code may still need a look first.

This is a pure rename to startPos and reachedStartPos. Both fields are private, so nothing outside the class can depend on the old names, and there is no serialized field to lose. RemoteCarMove gets the identical rename so the two movers read alike. A test should only confirm that behaviour is unchanged: the boat turns back once x is no longer below startPos.x + maxDist, and heads out again once x is no longer above startPos.x.